The form title gets the version and payer id appended again on every call when the payer's id is not exactly nine digits. The title should carry them once, whatever the id's length, and be updated in place on later calls.

GetFormName uses formNumPattern to find a title that already has "Формирование Перечня ППС", a version and a bracketed payer id. Its comment says this lets repeated calls replace those parts instead of appending them again. The PayerId group is \d{9}, so it matches only when the id has exactly nine digits. The id comes from VELLABEXPayerDB().GetPayer().PayerId. If that id has any other length, the pattern fails, and the title probably picks up a second version-and-id suffix each time. Nothing I can see guarantees nine digits, so I am relaxing the group to \d+ and updating the comment to match.

I am leaving the Version group as it is, \d{1}\.\d{1}. The double space before the parenthesis also stays the same. An empty pair of brackets still does not match, because \d+ needs at least one digit. A test should call GetFormName twice with a payer id longer or shorter than nine digits and check that the version and id appear exactly once. It should also check that a nine-digit id behaves as it did before.